In GetConfigDetails, the value read from the DEFAULTUNITS element of Config.xml is kept in a variable named strTemp. The name says nothing about what it holds, so the method is harder to read than it needs to be. I want the variable renamed to something meaningful. Loading the unit choice and the fallback to MKS must behave exactly as before.

At the moment GetConfigDetails seeds strTemp with "MKS" and status with "ENABLE". If Config.xml exists next to the executable, it reads it with XmlTextReader, overwrites strTemp from the DEFAULTUNITS element and logs it as "StrUnits=". It then checks RbtSI for "SI", RbtFPS for "FPS", and RbtMKS for anything else, including a missing file. That last point is what the comment describes. The only problem is the generic name. I'll rename the variable to units, since that matches what it holds and the "StrUnits" label in the log line. I'll leave status alone because it already says what it is.

This is a purely local rename inside one method, so nothing outside it needs to change. I'll keep the console message text, the default value and the comparison strings exactly as they are. No behaviour changes, so existing checks should still hold: SI, FPS, an unknown value and a missing file should still select RbtSI, RbtFPS, RbtMKS and RbtMKS respectively. All I really need is for the build to succeed with every reference to strTemp updated.